The UI test helper answers every message box during startup with a single button text. That fails when one startup raises boxes with different buttons, such as a Yes/No question followed by an OK-only notice when the note file has gone missing. Tests need to script startups that go through such mixed prompts.

Right now `Start(string button, List<string> seen)` hands `Press(button)` to `Answer`, and `Press` clicks the first button whose `Text` equals that one string. If a dialog has no such button, `First` throws. A startup where the note file is deleted but its flag remains will probably show a question and then a box that only has OK. No single string fits both, so the lost-note test cannot be written. I don't want a per-dialog queue of answers, because the order of dialogs is then part of the test. Letting `Press` take `params string[] texts` and click the first dialog button whose text is in the set handles any mix. "No" still wins on a Yes/No box and "OK" is used where it is the only button. The set is checked in the dialog's own button order, not in the order the texts are passed, which is fine as long as no box has two of the given buttons.

To use `params` on `Start`, the buttons have to go last, so the signature becomes `Start(List<string> seen, params string[] buttons)`. The parameterless `Start` and the existing callers that pass "Yes" need reordering. Single-text calls such as `Press("OK")` still compile. The new test should pin that a missing note file is reported and comes back empty when answered with "No" and "OK".